When the library runs on a machine whose regional settings use a comma as the decimal separator (German, French and similar locales), the XPX export writes numbers such as Manning's values, diameters, widths, depths, inverts, lengths, slopes, flows and loss coefficients with commas. Something like "0,013" ends up in a file format that expects "0.013", so the XPX output is wrong or unreadable depending on where it was produced. Every numeric value written to the XPX file should use a period as the decimal separator, whatever the current culture is, so that the exported files come out the same on every machine.

Right now the XPX link export writes each value with a plain interpolated string: the data-line preamble, then something like $"{pipe.Mannings} " or $"{context.UnitConverter.ConvertSize(pipe.Diameter, unitType.Diameter, "")} ". Interpolation formats with the current culture, so a double comes out according to the thread's regional settings. The same applies to the GLDBDATA lines for natural section shapes (station and Manning's values for the overbanks and the centre channel), to the station and stage strings built up in the point loop, and to ZP1/ZP2 inverts, QQ flow, LEN, SLOPE, PLC/GEOFF and KUCONST/KU. On a comma-decimal machine every one of these becomes comma-separated. That is a problem because these files are read by tools that expect a period, and in the space-separated EL/STA lists a comma decimal could also get mixed up with a separator.

The problem is formatting that depends on the culture, not the values. I could set CultureInfo.CurrentCulture to invariant around the export, but that changes global thread state for whoever is calling, and it won't hold if the thread changes. Passing a format provider at each write is more local. I'll wrap each interpolated string in FormattableString.Invariant, which only needs using System. The interpolations themselves stay as they are, including the trailing space after each value and the {1} count in the GLDBDATA lines, so the output only changes in the decimal separator. The alternative, string.Format with CultureInfo.InvariantCulture, is what the TIN exporters are moving to. It would mean rewriting every interpolation into positional arguments, and here that adds noise with no gain. Literal writes like "0" and "1" for QQ_TYPE and LOSSTYPE, and the GLDBITEM line that only joins names, involve no numbers and can stay as they are.

Edge cases: integer interpolations, such as the {1} count, are not affected by culture in practice. Names like ns and nss.Name are strings and pass through unchanged. Doubles written invariantly use the round-trip-style default "R"-ish formatting of the current runtime, the same digits as before, just with a period. Values that come back from ConvertSize are still doubles, so wrapping the whole string covers them. I still need to check ExportDataLinePreamble: it takes integer arguments here, but if it writes any double values it would need the same treatment. The count written before the EL/STA lists should also be confirmed as an integer.

This is one part of a wider locale sweep. The TIN exporters parse PntList2D/PntList3D with double.Parse and print coordinates with interpolation, so they need CultureInfo.InvariantCulture both when parsing and when writing. The exporter that reads back rows with Double.TryParse needs the same, or a file written with periods would be rejected on a comma-decimal machine. While I'm there, splitting on a single space is brittle if there are repeated spaces, tabs or newlines in the point lists. Splitting on whitespace with RemoveEmptyEntries fixes that. Other XPX writers, such as the node or structure exports, should be searched for the same pattern.

For tests, I want to run the link export with CurrentCulture set to something like de-DE and check that the ROUGH, WIDE, DEEP, ZP1, LEN and SLOPE lines contain "0.013"-style values and no commas. I also want to check that a natural section's EL and STA strings are space-separated with period decimals. The tests need to restore the original culture afterwards so other tests are not affected.

On the reading side, a test should feed "1.5 2.5" in pntList2D with double spaces under a comma culture and confirm that the coordinates are parsed correctly, and that a row with a non-numeric field is still skipped.